Running vector auto count (blocks) on an image sheet, a sheet that has no blocks at all, does not behave sensibly. The user should be able to open the auto count form on such a sheet without an error box appearing. The block list should show only "<None>", and the status counter should read zero objects. Choosing Save & close should then create no measurement. The aim is for raster sheets to be handled gracefully instead of erroring out or producing an empty measurement. A regression test should cover this case.

The test helper that drives an auto count run ends by reading the sheet's measurement nodes from proj.Msrmnts2dTree.GetSheetMsrmntsTreeNodes for the current SheetGID. It calls Single() on the result and loads the matching Msrmnt2d. That assumes a save always leaves exactly one measurement. For an image sheet with nothing to count, the outcome I want is that no measurement is saved. In that case Single() would throw and the test could never assert it. So the helper uses SingleOrDefault and returns null when there is no node, and the new test asserts Assert.Null(saved). It still fails if more than one node exists, which keeps it strict about duplicates.

The form itself probably needs work elsewhere. On a sheet with no vdDocument blocks, the block list builder and the counter could hit empty collections or a missing document. They might raise a message box, or let Save & close write an empty Msrmnt2d. I still need to look at how the vector auto count form fills lbBlocks and bsiCount, and at what its save path does when the count is zero. It should list just "<None>", show "Objects : 0", and skip creating the measurement.

The test starts a sheet from DrawingsTests.Png() and triggers bbiAutoCountVector. While the form is up, it reads the list box item texts through GetItemText and the bsiCount caption. Any message box that appears is recorded as "box " plus its text and answered with OK. The exact expected sequence is "<None>" followed by "Objects : 0". Any error box would add an extra entry and fail the check, so the list alone pins down that none appears. It also checks that nothing was saved.